Other parts of the system refer to these remediation or audit action values by different names, such as ManageTenant_SPO_Site, PublicLinkDeleted and RemovedFromSiteGroup. Those names do not exist on the enum, so they fail to match. Each of those names should be accepted and resolve to the existing action it means, with the numeric values left unchanged.

The enum defines actions with fixed numeric values, for example RemoveAnonymousLink = 7, EnsureUser = 8 and RemovedUserFromSite = 9. Other parts of the code, and probably stored or incoming data, use different names for the same concepts. Those names are probably parsed or referenced by name, and they cannot resolve today. I want synonyms that share the value of an existing member. Renaming the members would break current callers, and a separate lookup table would spread the mapping around. The sibling enums for access types, task email states, list templates, field selectors and inactive-content actions are getting the same treatment, so this one stays consistent with them.

There is one catch. Several aliases share a value: ManageTenant_SPO_Site and SiteCollectionRemoved both equal RemovedUserFromSite. That means ToString or Enum.GetName on value 9 may return any of those names. The runtime does not say which one it picks. Any code that writes the name back out, or switches on it, still needs a look. A switch cannot list two members with the same value, so existing switch statements need checking too. Tests should pin two things: every alias parses to its target's numeric value, and the original values of the existing members stay the same.